The code that starts online games refers to state machines by several inconsistent names, such as MC_SetUpGameAndPlayer vs REG_SetUpGameAndPlayer here and Online, ONLINE or CORPORATE_ONLINE elsewhere. It also imports the old com.daysofwonder async namespace. Game creation should use one consistent set of state-machine names and the current com.zenmerix namespace, so the code compiles and every path picks the same flow.

In MatchmakingWorker, the game-creation path sets gameInfo.CurrentStateMachineID from settings.IsDraftVariantGame. It picks MC_SetUpGameAndPlayer when that value is zero and REG_SetUpGameAndPlayer otherwise. Other screens pick their own names for what should be the same choice between online standard and online draft. These names are being unified in EStateMachine, and the old spellings will no longer exist once the enum changes. So I map this site to OnlineStandard for zero and OnlineStandardDraft for nonzero. That matches what MatchmakingScreen and GameCreationScreen do for online games. I keep the existing `== 0` test as it is, so any nonzero value still means draft.

The async namespace also moves from com.daysofwonder to com.zenmerix, so the `@async` using has to follow. Other files with the old using or old enum members still need a look. A test should check that a draft value of zero gives OnlineStandard and that any nonzero value gives OnlineStandardDraft.